Opening the profile editor on an account that already has a date of birth, then choosing Sale or Auth without touching anything, is treated as an edit and triggers an update prompt or save. Also, when the save path signals that the dialog should stay open, the sale or authorization goes ahead anyway. Only a real DOB change should count as a change. A save that wants the dialog kept open should stop the sale or auth.

The change-detection code sets bChanged whenever the DOB field holds any digits, because it tests DigitsOnly(txtDOB.Text) for emptiness. A profile that loads with a stored DOB therefore always looks edited. That probably explains the spurious update prompts before a sale. I'll compare DigitsOnly of m_OriginalProfile.DOB with DigitsOnly of the textbox. Stripping both sides means formatting alone, like slashes or dashes, isn't a change. I'm leaving the SSN and DL number checks as they are. Those fields are probably not loaded from the original profile, so any content there really is new input. I should confirm how DigitsOnly handles a null DOB before depending on it.

In mnuSaleSale_Click and mnuSaleAuth_Click, only DialogResult.Cancel from QueryUpdateAndSave(true) stops the action. QueryUpdateAndSave can probably also return DialogResult.None to mean the form should stay open, for example after a validation failure. Right now that falls through, sets IssueSale or IssueAuth, and closes with Yes. I'll capture the result once and treat both Cancel and None as stop, and I'll update the comment in the sale handler to say so. Tests should pin down four things: an unchanged loaded DOB gives no change, a reformatted but equal DOB gives no change, an edited DOB gives a change, and a None result leaves IssueSale and IssueAuth unset with the dialog open.